When cross sections are built every 200 m on road D1, whose first straight is only 174.5 m long, the route should still get a section at its start (ПК0), then ПК2, ПК4 and ПК6, and one at its end (ПК7+13.14). A step longer than the first straight should not cost the road its first section. The section at ПК0 should carry the same 11.76 m² of fill as it does with a 100 m step.

The station builder starts each route with sl at 0, alongside Lobsh and PL. I read that as a station being placed only once a full Pas has been covered, so a first straight shorter than Pas probably gets none and the route loses its start section. If sl starts at Pas instead, a whole step is already carried in. A station then stands at the route start, and the later ones fall at 0, Pas, 2 Pas, which is how PL counts them. I prefer that to a special case for short first straights. The loop that follows the turns also checks I <= N_tras. That probably runs one pass too many and adds a spurious last row. The red-line test expects that count to drop from 716 to 715, with the final row at 107. So I tighten the check to I < N_tras.

Two other resets go in with this. Zr goes back to 0 at the start of each route, so a second road's ground is not compared against the first road's last reading. LLotr is also cleared with the other per-vertex arrays. The new test uses a 200 m step and pins the five ПК labels. From the texts at y = -5 and x ≤ -415 it checks " 1", " 0", "0.00", "11.76" and "0.00", which includes the 11.76 m² of fill at ПК0.